The method that adds an instrument panel to the layout is named defaultLookUpEdit_SelectedIndexChanged, which reads like a WinForms event handler. It is really a public method that the settings page also calls. Its parameters use PascalCase. The name hides what it does and invites people to treat it as UI wiring. It should get a descriptive name, with both call sites still working.

Right now defaultLookUpEdit_SelectedIndexChanged is a public async void method. It takes a StrikeInstruments, a list of additional IDs, a time interval defaulting to 4 and a mode defaulting to "merge". It awaits AddSelection to get the server-assigned ID, builds a StrikeControl and docks a LayoutPanel named after that ID, captioned with the instrument's Code. It is not an event handler at all. The lookup box's own handler calls it after clearing its text, and another page calls it through a Layouts cast using its CurrentSettings values. I'm renaming it to AddInstrumentPanel, and I'm renaming SelectedItem and AdditionalIDs to instrument and additionalIDs, because the method is not limited to lookup selections.

I'm keeping async void and the existing defaults. Changing them would alter behaviour, and this work is only about names. Both callers need updating, the local lookup handler and the page that passes CurrentSettings, and I'll search for any other references. Other generic handler names like Button_Click are being cleaned up elsewhere in the same pass. Those renames must match their XAML Click bindings, and that still needs a look. The build is the main check. Beyond that, a manual check should confirm that picking an instrument and re-adding from settings both still dock a panel with the right caption.